The test project has grown several private copies of the same harness: each test class has its own accessor for the running game, its own last-frame helper, its own input script for reaching the level picker or level 1, and in one case a whole hooked subclass of Game1. The engine-system tests also build a storage device by hand through GamerServices to check high scores, which duplicates what the gameplay runs already exercise. I want one shared way to drive and inspect a game, with each test class keeping only what is specific to it, and no redundant or hand-wired checks.

The engine-system tests cover three things today: level frame order, input edges, and high scores. For the last one they carry a UseStorage helper. It points XDG_DATA_HOME at a temporary folder, creates a bare Game with a GamerServicesComponent, signs in player one through Guide.ShowSignIn, and then prompts a StorageDeviceManager for a device. HighScoresAreSavedThenLoadedBackFromTheStorageFolder uses it to save two times at level 3, read them back, check the XML file and the name and time strings, and then restore the environment variable. That is the only reason this file imports Microsoft.Xna.Framework.GamerServices.

The problem is duplication and hand wiring, not a failing behaviour. The shared runner is becoming the single place that knows how to play the game: it exposes the game, the current level and the ship, and it calls a per-frame hook. With that in place, a second route into storage that builds its own Game and signs in by hand is one more thing to keep in step with the engine. The menu tests already write a HighScores-style LevelData array with XmlSerializer into a data home and then play against it. So the save-and-load path is probably covered through the real game, and I will confirm that before I drop this test. If nothing else loads scores back from disk, I keep the coverage somewhere and do not simply lose it.

I considered moving UseStorage into the shared runner so that other classes could reuse it. I decided against that because it builds storage for a Game that is never run. The runner's approach of a fresh data home plus a real game run is the one I want tests to follow. Keeping a second, parallel mechanism would invite new tests to copy it.

The LogLevel check gets a similar trim. It records InitializedFirst = Cameras != null in its constructor, and the frame-order test asserts that flag. The very next constructor line, however, reads ((LogCamera)ActiveCamera).Log. If the base constructor had not run the init delegate first, ActiveCamera would be null, the cast would yield null, and the .Log access would throw. The test would then fail before it reached any assertion. The flag adds nothing, so I remove it, its assignment and its assertion, and reword the class comment to say only that it logs its hooks. The log-order assertion for "map", "mapAI", "collisions 100", "camera" and the 99.5 timer value stay as they are.

Elsewhere the same cleanup applies. The gameplay and menu test classes lose their private game and ship accessors, their LastFrame copies, their ToPicker and ToLevel1 prefixes, and the HookedRun subclass. They use the runner's versions instead. The runner gains the usings it now needs. Once the high-score test is gone, this file has no use left for GamerServices or for the storage setup.

After the change this file should still pin down the frame order within a level update, the per-frame input edges ("E-A", "-H-", "---", "E--"), and its remaining level-unlocking test. The class summary should list exactly those. I will run the whole suite serially, since parallelization is disabled at assembly level, to make sure that no test relied on the removed environment-variable reset.